On the population health analytics page, editing a cohort changes its row in the table with every keystroke, before anything is saved. If the user cancels or the save fails, the table shows values that were never stored. Rows should keep their stored values until a save reloads the list.

Right now EditCohort assigns the clicked PopulationCohortDto straight to _editingCohort and sets _showForm. The form binds to that same object, so every typed change lands on the row instance the table renders, as the existing comment says. A cancelled or failed edit leaves the table out of step with what is stored. The fix is to give the form its own copy of the row. Then the table keeps the stored values, and a successful save reloads the list anyway.

For the copy I'll round-trip the item through System.Text.Json. That avoids adding a Clone method to the DTO or copying each property by hand, which would silently miss any field added later. One thing to check: any property without a public setter, or one the serializer ignores, won't survive the round-trip. I probably also need a look at the save path, in case it matches rows by reference instead of by Id. A test should confirm that after EditCohort and a change to the form, the original item is unchanged, and that the copy carries every field including the Id.